Two reports fall short. The bills report's options dialog (F12) offers no way to choose the creditors' group, so the bills payable cannot be shown; a supplier's on-account advance, such as Mehta's 4000, never appears. The depreciation report shows only the rate and the depreciation figures. It lacks the asset's opening, addition, deduction and closing amounts, the net written-down values and the column headings, and a double click on a row does nothing. Users need payables beside receivables, a complete depreciation schedule, and a drill-down from an asset to the vouchers behind its depreciation.

The bills test today only narrows the period and checks the receivables: Ravi Traders' INV-1 for 8000 Dr, and a zero grand total once the period ends on 14 December. Nothing exercises choosing a ledger or group. The dialog is getting a list that holds the debtors' and creditors' groups and the ledgers kept bill by bill. Choosing a group should clear LedgerID and set GroupID and GroupName. The test should pin that choosing "Sundry Creditors" over the full year yields the payables: a "Mehta Supplies" heading, an "On Account 4000 Dr" line, and a "Sub Total 4000 Dr". That fixture is the supplier's advance paid on account.

I select the item through SelectedIndex and FindStringExact instead of writing ComboValue. That way the test goes through the same list a user picks from, and it fails if the creditors' group is missing from the list. I am moving the monthly-summary test to the same pattern. I reuse the existing Rows helper with the same column indexes and the same whitespace collapsing, so the new check reads like the receivables check above it.

In the depreciation test, Lines reads only columns 1 to 6. The expectation "Furniture 10.00 0.00 32.60 0 32.60" reflects a grid that carries only the rate and the depreciation parts. The form is going to set twelve columns with headings, from Particulars through Net Closing. So the test should read all twelve columns, which I pass as Enumerable.Range(1, 12). For the default end date it should expect an opening of 0.00, additions of 7000.00, a closing of 7000.00, depreciation of 32.60, and a net closing of 6967.40. After the F12 end date of 20 December it should expect 11.51 and a net closing of 6988.49. Checking the heading cells at row 0, columns 1 and 12, guards against the columns shifting.

For the drill-down, the test raises a cell double click on row 1, column 1. It then takes the last frmVoucherDetails among the MDI children and expects "15-Dec-26 7000.0000 107 10.0000 205.21". That is the purchase date, the amount, 107 days held to the year's end (31-Mar-2027), the rate, and the resulting depreciation. I wrap the double click in OnReportCustomize with an empty action. The details form probably opens its own options on load, and this keeps that step from blocking the test; I still need to confirm how it behaves. Taking the last form matters, because earlier steps may have left other detail windows open.

Alongside the tests, the depreciation form's row filling has to write the asset and net columns under the new headings. The double-click handler needs to open the ledger's voucher details for the row's asset. The bills dialog needs the list filled on load, with the saved ledger or group reselected, and its choice written back to the options.